The templates area of the panel lets a user save a template by name, but there is no way to remove one from the UI. Users need to delete an unwanted template by entering its name, so stale templates do not pile up.

The panel already has a save-template handler. It opens a TemplateNameDialog, checks that ShowDialog returned true and the name is not blank, and raises OnSaveTemplateClicked with the trimmed name. Nothing comparable exists for deleting. I will add a click handler that reuses the same dialog with its Title set to "Delete Template" and raises an OnDeleteTemplateClicked event with the trimmed name. The panel only reports what the user asked for; the host does the actual removal, the same way saving works. Reusing the dialog means no new window. A picker listing the existing templates would be nicer, but it would need template data the panel does not seem to hold.

Cancelling, or confirming with an empty or whitespace-only name, must raise nothing. The name is passed trimmed. Several pieces still need a look: the OnDeleteTemplateClicked event has to be declared in this class, a button in the XAML has to be wired to the handler, and whoever subscribes has to handle a name that matches no template. A test should confirm that the event fires exactly once with the trimmed name, and not at all on cancel or a blank name.